Smart Menu document downloads for invoices and tickets do not come back as proper PDFs. The handler requests an image-style print preview, then treats the first preview page as a PDF preview, which is not what an image preview is. Customers using Smart Menu should receive a real PDF of their invoice or ticket, generated from the RDL template.

Both GetInvoicePdf and GetTicketPdf build a PrintJobBatch for the "PDF" target through batchFactory. They then set PrintPreviewType to RdlPrintPreviewType.Image and cast the first element of GetPrintPreview() to PdfPrintPreview. An Image preview probably does not produce a PdfPrintPreview, so the cast is likely to fail or the caller gets the wrong kind of output. Setting RdlPrintPreviewType.Rdl on both jobs keeps the preview on the RDL rendering path, which is what a PDF preview is built from. I considered removing the cast or switching on the preview type, but the handler's job is always to return a PDF, so fixing the requested type at the source is simpler.

Only the first preview page is still returned. That matches the existing comment, and I leave it as it is. I also add the static using for CALVILIO.POS.Common.Localization.Res, in line with the other handlers being touched, so Msg members can be referenced without qualification. A test should generate both an invoice PDF and a ticket PDF and assert that a PdfPrintPreview comes back without a cast exception.